When the simulator answers a request for the user aircraft's position, nothing handles the reply, so the aircraft's latitude, longitude, ground elevation, heading and altitude never reach the rest of the program. The position data from SimConnect should flow through to the shared position-update handling. Separately, the unused sTitle_Communications variable should go.

The timer tick in tmrComms_Tick_SimConnect asks SimConnect for the user aircraft's position. SimConnect replies with a SIMCONNECT_RECV_SIMOBJECT_DATA_BYTYPE event, and the module has callbacks for other events, such as FSX closing, but none for this one. The reply has nowhere to go. I'll add fsx_simconnect_OnRecvSimobjectDataBytype. It casts data.dwData(0) to structGetPosn and passes Latitude, Longitude, GroundElevation, Heading and Altitude to Communications.SimPositionUpdate. That keeps the SimConnect-specific unpacking in this module and puts the shared logic in Communications, rather than having the callback touch display state directly.

The cast is only valid if the data definition registered for the request matches structGetPosn's field order. I still need to check that, and also that the handler is actually wired to the SimConnect object's event. In the Communications module, sTitle_Communications looks unused, so I'll delete it. Before I do, I'll search the project for any remaining references. A test should feed a known position through the callback and check that SimPositionUpdate receives each value in the right argument slot.